Our java.util.Stack keeps pushed items apart from the Vector it extends. So isEmpty, elementAt and contains report nothing after a push, even though Stack is a Vector. It should behave as in Java: items are held in the Vector storage, with the top at the end, and all Vector members see them.

Right now Stack<T> derives from Vector, yet it keeps a private System.Collections.Generic.Stack<T>. push, pop, peek and empty all go to that private stack, and size is overridden to return its Count. Any other Vector member still reads the inherited storage, which is always empty. I could override isEmpty, elementAt, contains and the rest one at a time, but that never ends and the index order would still be wrong. The simpler fix is to drop the private stack and the size override. push becomes addElement, pop becomes remove(size() - 1), peek becomes lastElement, and empty calls isEmpty. The top then sits at the highest index, as in Java.

Popping an empty stack now throws ArgumentOutOfRangeException, not InvalidOperationException, and the comment should say so. I should probably check whether any callers catch the old exception. The test pushes "a" and then "b". It checks that isEmpty is false, elementAt(0) is "a" and contains("b") is true. It then checks that pop returns "b", size is 1 and peek gives "a".